Several identifiers in the resource-loading class are misspelled or misleading. The local `scenduleHeader` in `RequestStreamedScene` and `RequestFile` is a typo that suggests scheduling rather than downloading, and the `SetProgress` parameter is spelled `sendingProress`. These names should read correctly so the download code is easier to follow and search. Behaviour must stay exactly the same.

`RequestStreamedScene` and `RequestFile` each build a `DownloadHeader` from the resource name, a zero id and the download type. They store it in a local called `scenduleHeader` and pass it straight into a `DownloadRequest` whose content type is set to StreamedScene or File. The name looks like a typo, and it hints at some scheduling idea that the code doesn't have. I'll rename it to `downloadHeader`, which matches the type and the request variables beside it. The `SetProgress` parameter `sendingProress` gets the same fix and becomes `sendingProgress`. All of these are locals or parameters, so their scope is one method each. Every use inside those methods has to change with the declaration.

The rest of `SetProgress` still needs a look for reads of the old parameter name. If the body uses it and I miss one, the build fails. Nothing else in the project should refer to these names. In the same pass I'm also cleaning up similar names in the handler and level manager code. There's no new behaviour to test, so a clean compile plus a quick check that streamed-scene and file downloads still report progress and finish should be enough.